The comment above the dialog panel listener in VitalityPartScoll still talks about a raw event number 100001 and compares the second int to a bare 0. The code now uses named constants, so the comment should explain the payload in those terms: which service bubbles it, what the first string and second int mean, and which status triggers the follow-up. That way readers can match the comment to the check.

Right now the listener is registered through svr.AddEventListener with DispatchEventDefine.SERVER_STATE_CHANGE, but the comment above it refers to "100001" and "int is 0". Someone reading it has to guess that the number is the value behind the named event and that 0 is a status value. The cause is stale wording that describes literals instead of meaning. I'll reword it to say that the CDialogPanelService bubbles its state changes, that the first string is the service's type name, and that the second int is its status. The trigger case becomes the status NONE, not a bare 0. I'm deliberately not repeating the literal event id: the code already names it, and a duplicated number would go stale again.

One thing I can't confirm from here is that NONE is really the status the handler body checks for. I need to look at the status enum and at the comparison inside the delegate before settling on that wording. This is a comment-only change, so behaviour doesn't change and no test is needed. It matches a similar pass elsewhere that renamed num/num2 to weight/attackCity in a comment.